The test suite has several copies of the same reflection helper for reading a screen's private fields, plus two copies of the "menu to the wheel" walk-through. They differ slightly and can drift apart. The tests should share one helper for each job, so a fix lands in one place.

In this test file there is an internal static Private(game, screen, field). It takes the ScreenManager from game.Components and follows two non-public instance fields. Another test class has its own Field doing the same thing, and the answer-screen tests have a third copy tied to screen_Answer. The walk from the menu to the wheel is also written twice. ToWheel always presses A for the trial card. ToSuddenDeath checks Guide.IsTrialMode but never waits on PlayerSelection.reassigned. Because each copy has its own small quirks, they are likely to drift further apart.

I'll move Private, made public, into the shared helper class next to ToMenu. I'll add a ToGame(players) there too: it waits for player selection, presses A for the trial card only in trial mode, and waits until the wheel is up with no screen wipe running. The callers then switch over: Field becomes Private, the answer screen's Field<T> wraps Private, and ToWheel calls become ToGame. With that, this file no longer needs its own Private or the System.Reflection using. The tests should still pass in both trial and full mode.